The dynamic target calculation's TrendLineDataByRecord override should be read-only, so that it matches how trend-line data is meant to be accessed. Today it still declares a setter that only raises "not implemented". Trend-line data should only be writable through SetTrendLineData.

In CCalc_DynamicTarget, TrendLineDataByRecord is an overriding read-write property. Both its Get and its Set just call Err.Raise(E_NOTIMPL). The class already has SetTrendLineData as a Sub for writing trend-line data, so the setter duplicates that path and does nothing useful. An Overrides member has to match the base declaration. If the base property is, or is becoming, ReadOnly, the Set accessor stops this class from compiling, so I still need to check the base declaration. Keeping a setter isn't an option here. Making the property ReadOnly and dropping Set is the whole fix, and the Get keeps raising E_NOTIMPL.

I also need to check whether any caller assigns through this property on a calculation object. Such callers have to switch to SetTrendLineData. E_NOTIMPL has to resolve in this assembly, and modMain now declares it as &H80004001. A test should confirm that reading TrendLineDataByRecord still raises with that error number, and that the assembly builds.